Exporting notes to PDF, both a single note and a whole set into a folder, still reads the opened note's text and picture store under their old names. The opened note is now described as a body and a key, so the export needs to follow. It should keep producing the same PDFs: locked notes named from their first line, file names de-duplicated, pictures drawn in place.

Both export paths in Exporter call `open` and then read `opened.Value.Md` for the markdown and `opened.Value.Pics` for the argument passed to `App.Data.GetImage`. The markdown goes to `Markdown.Title` for a locked note's file name and to `Printing.Pdf` for the content. The shape that `open` returns is being renamed, with the text as `Body` and the picture lookup as `Key`. This probably matches the wording the printing code uses, since `Printing.Print` takes a `body` parameter. So every read of `Md` and `Pics` in this file has to move to the new names. I could add aliases that keep the old names alive, but that would leave two vocabularies for one value. A plain rename is smaller and clearer.

Nothing else in the logic changes. The save dialog filter and default extension stay the same. An unopenable note still counts toward `Skipped`. A name that is already taken, or that exists in the folder, still gets " (n)" added, with n starting at 2. The page-count message keeps its singular and plural wording. Other callers of the opener, such as the print command, probably need the same rename and still need a look. A test should check three things. A locked note exports under a name taken from its first line. Pictures resolve through the key and are embedded rather than left as bracketed captions. Two notes with the same title in a folder export land as "X.pdf" and "X (2).pdf".